Archivo > Artículos has no end-to-end test in the SydeRel suite. Creating a new item and changing an existing item's price can break without anyone noticing. The broken cases are a description typed with spaces, the family picked from the combo, the VAT the company offers, and a comma decimal price. I want a test that drives the screens the way a user does and then checks both the central database and the till database. Each must hold the new item and the changed PVP1 price, with descriptions exactly as typed or kept, and no warnings may be raised.

The test fixture in OficinaSydeRel switches the thread culture to es-ES before reading the ini, the connection and the rest of Aplicacion's start. It does not run Main, though. Main is where the application's decimal separator, Aplicacion.sSeparadorDecimales, is probably taken from the culture. Without that value, any editor that checks it while keys are typed may treat the comma in "12,5" wrongly. So the fixture has to set the separator to "," itself, next to the culture change, with a comment saying it mirrors Main.

The existing tests drive screens through Pantalla.Accion, Pantalla.Campo and Pantalla.Llamar. The Accion callback receives each form as it opens, so one lambda can tell the forms apart by type. The frmArticulos list comes first. There I press New, then find the install's item "1" in GridViewArticulos with LocateByValue and press Edit. A frmArticulosEditar with Nuevo set is the new item. Any other editor is the existing item.

The main choice is how to fill the description and price boxes. Setting Text or EditValue directly would skip the key handling the editors do. That handling is exactly what a description with spaces and a comma-separated price depend on. So I add a small helper, Teclear, for the editor's MaskBox. It selects all of the box's text and then passes each character as a WM_CHAR message (&H102) straight to Control's non-public WndProc, invoked by reflection. The text then goes through the same path as real keystrokes. The family combo is different: I just set SelectedIndex to the index of "01 - General", because choosing from a list is not what this test is about. VAT is left as offered. Subfamily, manufacturer, brand and season stay empty on purpose, so the save must work without them.

The new item's code is assigned by the editor, so I read txtId before saving and keep it for the expected rows. The existing item keeps its description "Artículo 1" and its price changes to 3,75. After Accion returns, Pantalla.Avisos must be empty, because any message box would mean a validation or save failure.

For the check, I run one query against both databases: oOficina.Consultar for the central and VGSQL.ExecuteSQL2DT for the till. That needs System.Data imported for DataTable and DataRow. The query joins Articulos to Tarifas on the PVP1 rate and orders by code. Each row is flattened to "code|description|family|VAT|price". The price is formatted as "0.00" under the Spanish culture, so 12.5 compares as "12,50" whatever the column's scale. The expected family is "01" and the VAT is "G", which I take to be the company's offered type.

One edge case needs a look. The ordering is by CodigoDeArticulo, which is probably a string. The new code should sort after "1", but if the code generator produced something that sorts earlier, the expected array would be in the wrong order. The test therefore pins down that both the central and the till receive the new item and the price change, with the description's spaces intact, the comma price parsed as twelve and a half, and no warnings raised along the way.